The method that lists a product's category names returns the wrong values. It reads product names from the suggested-products table when it should return the descriptions of the categories the product belongs to. Categories that have been soft-deleted must also be left out.

When both company_id and product_id are non-zero, the present query takes product_category_id values from mag_product_suggested and matches them against mag_product ids, then returns product names. That mixes up two relations. It compares category ids with product ids, and it draws from the suggestions table rather than the product's own category assignments. The caller gets strings that are not category labels at all. I should point the subquery at mag_product_multiple_category, keep the same company_id and product_id filters, and add is_deleted = false so removed assignments drop out. The outer select should read description from mag_product_category, keyed by id.

I keep the zero-id guard and the QueryContext<string> call as they are, so the return type stays a list of strings and callers probably need no changes. A test should check three things. A product with several live categories returns all of their descriptions. A deleted assignment is excluded. A zero company or product id still returns an empty list without running a query.